On the source class admin page, a class is deleted by any request that carries its id and a non-empty `action` value. A bare link or a typed-in address is enough, with nothing to show that the request came from the page's own delete button. As a result, classes can be removed without the administrator meaning to.

Deletion should go ahead only when the request comes from the delete link this page renders for the current admin session. A request without that proof should not delete anything. The edit links and the rest of the page should keep working as they do now.

Today `Page_Load` reads `id`, runs it through `System_object.Check_Integer`, and stores it in `HiddenField1`. If `Request.QueryString["action"]` is non-null and non-empty, it calls `delSourceClass(classid)` and sleeps for 500 ms. Nothing else is checked, so any value in `action` triggers a delete. The listing builds the delete link twice: once in the loop over top-level classes (`sql数据读取Reader`) and once in the nested loop over child classes (`sql数据读取Reader_`). Both produce `source_class.aspx?id=…&action=del`, so the link holds nothing the server issued.

I want a value the page puts into its own delete links and compares on the way back. I'll use `System_object.DeleteToken` with a per-page key, "source_class_deltoken". The video class page uses "video_class_deltoken", and the pages that link to doinfo.aspx use "doinfo_token", so I'm following the same pattern. The delete condition gains a third clause: `Request.QueryString["token"]` must equal `DeleteToken("source_class_deltoken")`. I'm not turning delete into a form post or a confirmation step. The page is built around plain links, and adding a token to the query string keeps the markup and the flow the same.

Both link-building spots need the token, or child classes could no longer be deleted. If `token` is missing, the query string gives null, which does not equal the expected string, so no delete happens. The request then probably falls through to the normal edit path for that id, which seems right. The token is computed again for each row. That works only if `DeleteToken` returns the same value for the same key throughout a request and session; I should confirm this in its implementation. The edit link (`pageWords[18]`) stays as it is.

A test should cover three cases. A delete link taken from the rendered list removes the class, for both a parent and a child row. The same URL with the token removed, or with a wrong value, leaves the class in place. A token produced under a different key, such as the video class key, does not delete here; whether that holds depends on how `DeleteToken` separates keys, so the test should check it.